The ribbon's built-in menus come up empty. The options button, the quick access toolbar's customize button and a tab's overflow button open with nothing in them. Right-clicking a ribbon command does nothing unless the app supplies its own context menu. Moving the quick access toolbar from below the ribbon back to above it does not work reliably.

Users expect the usual ribbon behaviour:
- minimize the ribbon, switch between classic and simplified layout, and show or hide the toolbar;
- show or hide toolbar items, and move the toolbar above or below the ribbon;
- see the groups that do not fit the simplified layout;
- add a command to the toolbar, or remove it, by right-clicking it.

Today the three menu initializers in the Menus region are stubs. `InitializeOptionsButtonMenu` and `InitializeQuickAccessToolBarCustomizeButtonMenu` have empty bodies. `InitializeRibbonTabItemOverflowButtonMenu` returns an empty list, so each button opens whatever it already holds, which is nothing. `OpenContextMenuForElement` only ever opens the ribbon's own `ContextMenu`, and returns false when that is null. Nothing in the constructor routes `ContextRequestedEvent` to `NotifyContextRequested`, so a right-click inside the ribbon probably never reaches that path at all. I will add a handler in the constructor.

The placement bug is in `UpdateQuickAccessToolBarPlacement`. It always assigns the above presenter first and the below presenter second. Going from below to above, the above presenter is handed the toolbar while the below presenter still hosts it. A control cannot sit under two visual parents, so that assignment fails or is dropped. The fix is to clear the presenter that is losing the toolbar before giving it to the other one, whichever direction the move goes. I will use `SetCurrentValue` rather than assigning `Content`, probably so a template binding on the presenter is not replaced by a local value.

Each initializer will clear `button.Items` and rebuild it every time, so the menu reflects current state when it opens.

- **Options menu.** A checked minimize item appears only when `IsMinimizable`. Classic and simplified radio items appear only when `CanChangeLayoutMode`. A show-toolbar toggle appears only when a `QuickAccessToolBar` exists. All of them act through `SetCurrentValue`, so bindings on those properties survive.
- **Customize menu.** A heading comes first, then one item per toolbar control followed by the common items that are not already in the toolbar. An item is checked when its control is in the toolbar and visible. Clicking toggles `IsVisible` on a control that is in the toolbar, and adds a common item that is not. A separator and the location item come last.
- **Overflow menu.** For each `RibbonGroup` of the templated-parent tab that `RibbonTabItem.IsOverflowed` reports, I add a heading with the group label, then menu items for its controls. The bindings from that go back to the caller, which disposes them when the menu closes.

For the context menu I considered making callers provide their own. A fallback is better: if the app sets `ContextMenu`, that still wins. Otherwise, when a toolbar exists and its mode is not `None`, I build one. It offers Remove when the target is already a toolbar item, and Add when the target can be copied. Add is disabled when a copy is already there, so repeated right-clicks do not pile up duplicates. The location item is always included. `AllowContextMenu` is still checked first.

Edge cases:
- Labels in the customize menu come from `BarControlService.GetLabel`, which may be null for unlabelled controls.
- The checked state is captured when the menu is built. The click handler therefore toggles based on that snapshot, which matches what the user saw.
- With no toolbar, the customize menu stays empty.
- With the toolbar mode at `None`, right-click yields no built-in menu.

The copy logic, the add events, `IsInQuickAccessToolBar` and the location item live in the companion partial. The tab's sizing also needs to keep overflowed groups in the list, so that `IsOverflowed` has something to report. The resource strings need entries, which still need a look.

Tests should pin down:
- the toolbar sits above the tabs, moves below the Paste button, and comes back above;
- clicking Redo in the customize menu hides it, shows it unchecked on reopening, and shows it again when clicked;
- "Show Below the Ribbon" changes `QuickAccessToolBarLocation` and closes the menu;
- right-clicking Paste and choosing "Add to Quick Access Toolbar" adds a working copy.